In the mail-sending routine, the CDO configuration object goes by the name _iConfg. The name looks like a typo and is easy to misread or mistype next to the other mail variables. Both the configuration and message objects are also declared on one line and created a few lines later, which pads a long method. I want this tidied so the configuration variable has a correctly spelled, readable name and each object is created where it is declared. The way mail is configured, built and sent must not change in any way.

Today the method first builds the email body. It then declares a CDO.Configuration named _iConfg and a CDO.Message named _objMail without values and creates both a few lines further down. It fills the configuration's SMTP fields (server, port, send-using mode, SSL, authenticate, username, password) from GetFieldValue on the "eNORVEDEX" mail section, sets priority headers on the message and calls Update on the message fields. After that it calls Update on the configuration fields and assigns the configuration to _objMail.Configuration. Only then are TextBody, Subject and From set.

Nothing here is broken. The problem is readability. _iConfg reads like a misspelling of "config", and splitting each declaration from its creation adds lines to a method that is already long. I plan to rename the variable to _iConfig and create both objects where they are declared. This is a local rename inside one method, and _iConfg is a local, so no other code can refer to it. I will still search the project to confirm no similarly named field exists that the compiler could silently bind to.

I considered wider cleanup, such as pulling the repeated GetFieldValue("eNORVEDEX", "mail", …) calls into a helper or wrapping the CDO objects for release. I am leaving that out. It would widen the change past a rename, and COM object lifetime deserves its own careful look. I keep the existing ordering comment as it is. It says the configuration fields are committed only by Update and that Update must run before the configuration is handed to the message. So I rename both uses of the variable after the comment, the Fields.Update call and the Configuration assignment, without moving them. Reordering them would risk the message picking up uncommitted settings.

Creating the objects at the point of declaration does not change when they are created in any way that matters. Nothing between the old declaration and the old creation site could throw or branch, so the COM objects come into existence at effectively the same point. The Convert.ToBoolean call on the SSL setting stays where it is, after both objects exist, so a bad value still fails at the same step.

There is no logic change to test. What matters is that the project compiles with every reference renamed, since a missed one would be a compile error rather than a silent bug. If a manual or integration check of sending exists, it should confirm that the server, port, SSL, authentication and priority settings still reach the outgoing message, which pins down that Update still runs before the assignment.